The fade trigger action in HPLCGuide.Animations reads confusingly. The flag that means "we are hiding the element" is called `isUp`, and the start and end opacities use awkward casts. Please make the intent obvious to readers without changing how fading in or out behaves.

Right now `Invoke` sets `isUp` to `Target == "Hide"`. That flag picks the opacity range: 1 to 0 when hiding and 0 to 1 otherwise. It also decides whether `IsVisible` is turned on before the animation, and the `finished` callback sets `IsVisible` to `!isUp`. The name suggests a direction, but the flag really means "hiding", so every conditional has to be decoded mentally. The `(double)1 : 0` casts only exist to make the ternary type come out right. I'll rename the flag to `isHiding` and declare `start` and `end` explicitly as `double`. Then plain integer literals convert implicitly and the casts go away.

This is purely a rename plus type tidy-up. The values stay 1/0 and 0/1, and the visibility-before-fade-in and visibility-after-finish logic is unchanged. No other code refers to this local, so nothing else needs touching. A test, if one exists, should still confirm that "Hide" ends at opacity 0 with `IsVisible` false, and any other target ends at 1 with `IsVisible` true.